On Mono, a WCF service call made from a window's thread never returns: the HTTP client's TLS handshake continues through the caller's synchronization context, which is the very thread blocked waiting. Today each caller works around this by clearing and restoring the context itself, in the check connectors, the WCF safe-execute helper and the service-time lookup, while only channels built by the Autofac registration are covered centrally. Channels from the HTTP bindings path are not, so any new caller can hang the UI. Every service channel, whatever its source, should be immune without callers doing anything.

Right now both overloads of the check-connector execute method save SynchronizationContext.Current, set it to null before building the connector, and restore it in the finally block. The result-returning overload also wraps the command in WithoutSynchronizationContext, which clears the context a second time when it is already null, so that helper adds nothing there. The WCF safe-execute helper in ClientConnectors.Utils and the service-time lookup repeat the same save, clear and restore around their calls. Separately, the Autofac registration already wraps each channel in a private ContextFreeChannel, a RealProxy that clears the context around every method invoked on the channel.

The hang comes from how Mono's client finishes a request: the continuations are posted to whatever context the calling thread has, and a window thread blocked in a synchronous call never pumps them. Guarding call sites one by one is brittle, because every new caller has to remember to do it. The channel is the one place every call passes through, so the fix belongs there. I will move the proxy into Evvetia.DataTransfer.HttpBindings as a public type with a static way to wrap a channel. Then the bindings factory wraps what it returns, just as the Autofac registration does, and the manual juggling here and in the two other files can go.

Some things need care. Channel creation, SetCredentials and Close will now run on the caller's context. I expect the handshake to happen on the first call through the channel, which is proxied, but this still needs a check. The proxy must keep exception behaviour: it unwraps TargetInvocationException so the existing catch blocks still see the original fault. It must also copy out and ref arguments back. CanCastTo lets the proxy be cast to ICommunicationObject, so the Close path keeps working.

A test should call a wrapped channel from a thread whose synchronization context only runs posted work when pumped, and check that the call completes. It should also check that the caller's context is back in place afterwards, that a thrown service exception arrives with its original type, and that the proxy still casts to the contract and to ICommunicationObject.